The three layer-state enums for printing, viewing and exporting in GrapeCity.Documents.Pdf.Layers have no way to say "write no usage entry at all". Users need a layer to follow the viewer's own default behaviour for each of these, instead of being forced into an explicit state.

Each of the three enums in GrapeCity.Documents.Pdf.Layers currently ends at Always. The surrounding docs say Always saves the layer so it is visible or displayed, and two of them say it is written as an ON layer. So every value maps to some explicit state. Nothing tells the writer to leave the usage entry out, which is what lets the viewer decide. I plan to add one more member to each enum after Always, named the same in all three so callers see a consistent API. I'm not making the property nullable. That would spread null checks to every reader, and an enum member states the intent more clearly.

Appending the member keeps the underlying numbers of the existing members as they are. Other code still needs a look. The writer that emits the usage dictionary must skip the entry for this value. Any switch over these enums, in the writer and probably in a reader that parses existing files, must handle it rather than fall into a default branch. Tests should check that a layer set to the new value produces no usage entry for that aspect. They should also check that the existing values still produce the same output as before.